In the settings form's save handler, a local variable is named txtFpWebAddress, the same name as the text box field it reads from. The local shadows the field, so a reader has to stop and check which one each line uses. I want the local to have a distinct name so the handler is easy to follow. The saved values and the trailing-slash behaviour must stay exactly as they are.

Right now the save handler declares a string called txtFpWebAddress and fills it from this.txtFpWebAddress.Text. If the text does not end in "/", a slash is appended. The result then goes to both ConfigCodes.CS_FPWEBADDRESS and SessionManager.FpWebAddress. Only the explicit this. prefix separates the field from the local. The existing comment even has to point out the shadowing, which shows how easy it is to misread. This fits a wider naming cleanup going on elsewhere: handler fields like mh and mi and a parameter misspelled chat are being given clear names. So the fix is a plain rename of the local to fpWebAddress, applied to its declaration, the EndsWith check, the append, and the two assignments. I'll also cut the shadowing remark from the comment, because it will no longer be true. I'm not renaming the designer field, since that would reach into the designer file and any event wiring tied to it.

Nothing changes in behaviour. "abc" still becomes "abc/", an empty address still becomes "/", and an address that already ends in a slash is left alone. The web address is still not trimmed, unlike the connection string. A test should pin down those three inputs and check that ConfigCodes and SessionManager receive the same normalized value.